The payment-due report's Excel export fails silently. When anything goes wrong while building the file, the user still downloads a PaymentDue.xlsx, but it is empty, and there is no message explaining why. The user should instead land back on the report page with the same filters still applied and see the error.

A related problem is that a date filter arriving as "0" is treated as a real date instead of "no filter". Both the on-screen data and the Excel export should ignore "0" for the from and to payment-due dates, the same way they ignore an empty value.

Right now `Excel` returns a `FileResult`. It creates an empty `MemoryStream` up front, and inside a try block it replaces that stream with the output of `DataTableToExcel.Convert`. The catch block is bare and swallows everything. Any failure, whether parsing a filter, converting a Persian date or querying, still reaches `return File(memoryStream, ...)`. The user then gets an empty workbook and no indication of what happened.

To surface the error, the catch has to return something other than a file, so the return type must widen to `ActionResult`. I'll catch `Exception ex` and put `ex.Message` into `TempData["Error"]`. Then I'll redirect to `Index` and append `Request.Url.Query`, so the filters the user picked come back on the page. I prefer this to returning an error view or a text response from the download link: the user stays on the report, and TempData survives exactly one redirect. I still need to check that the Index view (or its layout) actually renders `TempData["Error"]`; otherwise the message is lost. The old comment above the stream says the empty stream is what gets returned on failure. That is no longer true, so I'll rewrite it.

For the dates, `PaymentDue_DateFrom` and `PaymentDue_DateTo` default to `""` and are only checked against `""`. Several other filters default to "0", so a "0" probably reaches the date fields from the client at times. That value is then passed to `ConvertPersianDate` / `ConvertPersianDateTime`, which likely throws or produces something meaningless. I'll skip conversion when the value is either `""` or `"0"`, and I'll do it in both `Data` and `Excel` so the grid and the export keep filtering identically. A null value would still pass both checks, though the `""` defaults probably cover the normal case.

Tests should pin down three things. First, "0" for either date leaves the corresponding search date null in both actions. Second, a forced failure in `Excel` produces a redirect to Index that carries the original query string and sets `TempData["Error"]`. Third, a successful export still returns the xlsx file under the same name and content type.